The microphone user control, and several sibling controls in the same folder, are hard to read. Locals carry names that say nothing or mislead. The bindable-property callbacks call the control "aa". The pixel-to-layout ratio used for corner radii is called "gap". The parsed address is a bare "i". There are also casts and temporaries that add nothing. I want these controls made readable without any change in behaviour: the same drawing, the same clipping and radii, and the same command bytes sent to the device. The goal is that the next change to this code is safer to make and easier to review.

In the microphone control, `MicImageStrChanged` and `IsOnchanged` both cast the bindable to `us_userMicPhone` and store it in a local named `aa`. The first decodes the base64 string into `MicImageBytes` and invalidates `skCanvas` if it exists. The second calls `SendCmd` only when the bool really changes. The paint handler computes `info.Rect.Height / this.grid.HeightRequest` into a float called `gap`. That value is not a gap at all. It is the ratio of canvas pixels to layout units, as the comment above it explains, and it scales `MicCorner.BottomLeft` into a pixel radius. `SendCmd` parses `IPAddr` into `i`, builds a `tag_micCmd`, packs it into a temporary `arry`, and passes that to `SetHostMic`.

The need is purely readability. A reader who sees `gap` multiplying a corner radius has to stop and work out what it means. `aa` and `i` carry no meaning. I'm renaming them to `control`, `density` and `ip`. `density` matches the `_densityBorderWidth` and `_densityCorner` naming the sibling controls already use for the same idea, so the folder reads consistently.

A few expressions can also be simplified. The `arry` temporary is used once, so I'm passing `DataPack.ToBytes(tag)` straight to `SetHostMic`. The explicit `(SKRect)` cast on `info.Rect` inside the `SKRoundRect` constructor is probably redundant, because SkiaSharp converts `SKRectI` to `SKRect` implicitly. I'm dropping it there but keeping the `var rect = (SKRect)info.Rect` in the image branch, since `var` needs the cast to get the float type. I'm not restructuring the drawing code or changing what the callbacks do. Every expression keeps its operands and order, including the `(int)` truncation before scaling, so the computed radii stay bit-for-bit the same.

The same treatment applies in the sibling controls. In the border control, redundant `(float)` casts on `_densityBorderWidth` go, which probably means that field is already a float; I'll confirm before removing them. A region named `SkRegionCorner` becomes `boundRegion`, because it holds the full window rectangle and not a corner. In the level-meter control, `leftRect`/`performColor` and `rightRect`/`bgColor` get names that say what they are: the cover rectangle and paint, and the bar rectangle and paint. Casts such as `(float)info.Height` inside `SKPoint` constructors go too. The misspelt `smalltPaint` and `roudRectPaint` are corrected. In `us_gainTextbox`, a `CornerRadius` local that is never used goes away. So does the body of `OnBorderWidthValueChanged` after its null check, which only computed a value nobody read. I need to check that nothing relied on the cast in `OnBorderWidthValueChanged` for its side effect: an invalid cast would have thrown.

Edge cases are mostly about making sure nothing shifts. The rename in the static callbacks must cover every use of the old name, or the code won't compile. That is a useful safety net. The same goes for `i` inside the `TryParse` block. The null-conditional on `skCanvas` stays in place, so a value set before `InitializeComponent` still only stores the image.

Testing should pin down that behaviour is unchanged. For a given canvas height and `MicHeight`, the rounded-rect radius should stay the same, for example the 96 px, height-32, corner-16 case in the comment giving 48. For a given `MicNo` and `IsOn`, the bytes handed to `SetHostMic` should be identical. The callbacks should still fire `SendCmd` only on a real change. A visual check of the border ring and level meter should show identical rendering.